Across the game's car, camera and manager scripts, states such as camera traction mode, game state, car type, sound slot and car state are compared against bare integers like 1, 3 or 5. These literals are hard to read and easy to get wrong. Each one should read as the named meaning it stands for, with game behaviour unchanged.

In RoadCar, three checks rest on magic numbers. car_type == 3 appears twice: once to update the effect-active flag, and once in the explosion handling that compares against explosCarName_. GetCameraTraction() == 1 appears once, in the stopped-engine branch that compares the car's z with the camera's. Elsewhere the same integers are spread through CarControl_, CamSmoothFollow_, the car manager, InGameStatus and GameManager. Nothing says that traction 1 means the camera is advancing on its own, or that car type 3 is the mini cargo truck.

I want to swap each literal for a cast from a named enum member: CarType.Mujik_MiniGruz for 3 and Camera_Traction.Auto for 1. I'm keeping the int fields and int-returning getters such as car_type and GetCameraTraction() rather than retyping them to the enums. That keeps the edit mechanical and leaves serialized fields and other callers alone. The risk is a wrong enum value. Each enum member's number needs checking against the literal it replaces, here 3 and 1. A regression test should confirm that the mini-truck effect and explosion handling still fire for that type, and that the Auto-traction relocation still fires.